Unlocking world 2 (or world 3) with coins on the level-selection screen does not award the matching "unlock world" achievement. The check asks too early and sees the old unlocked-world count, so players who pay for the world never get credit. They should.

In AchievementsHandler, the UnlockWorld2 and UnlockWorld3 cases compare PlayerPrefs.GetInt(StaticVariables._sUnlockedWorldCount) against 2 and 3. The coin-unlock flow probably calls CheckForAchievement before it writes the new unlocked-world count. So at that moment the stored count is one short and the achievement is missed. The world being unlocked is the selected one, StaticVariables._iSelectedWorld, so taking the larger of the stored count and the selected world counts it. Reordering the coin-unlock code to save first would also work, but that code still needs a look, and fixing it at the check covers any caller that asks early. A comment at the cases will explain the Mathf.Max. A concern is that merely selecting a locked world might count. I think the check only runs on an unlock, but that needs confirming.

For the test, the menu flow gives the player plenty of coins. It then goes into level selection, taps World2 and then WorldCard2, and taps UnlockUsingCoins. It asserts the UnlockWorld2 achievement is submitted (it shows as "not submitted" in the test log) and that no engine errors occur.